When a new zoom gesture starts, the camera jumps to the zoom centre's full position, including its depth. If the centre sits at a different z than the camera, the camera ends up at the wrong depth. The camera should move only in the plane and keep its own z, so the view stays correct.

On the first zoom frame of a new gesture, the code remembers the camera position as linkedCameraPos and sets transform.position straight to fromPosition. It then normalises the direction back toward the old position and adds it, a step of one world unit. Because fromPosition carries its own z, the camera takes that depth. A target at a different z from the camera, for example one lying on the scene plane, pulls the camera onto it. The back-off direction then gets a z component, so the one-unit step is partly spent on depth. I will take x and y from fromPosition and keep linkedCameraPos.z. That keeps the difference vector in the plane, so the back-off is one unit in x/y.

One edge case is when the centre's x/y equal the camera's. Vector3.Normalize then gives a zero vector and the camera does not move, which is acceptable. A test should start a gesture with a centre at another z, then check that the camera's z is unchanged and that it ends one unit from the centre in the plane.

While I am in this file, StartZoomingOut wraps callback in a lambda that only forwards the call. I will pass callback straight to ZoomOut. Whether ZoomOut handles a null callback still needs a look.